The updater tests spell out the same details in several places. The expected installer command line for the Crystal Reports MSI appears verbatim in more than one test. The path where Mono's file-backed registry stores a HKEY_LOCAL_MACHINE key is built by hand both in the test helper and in a test assertion. In the failure-report tests, one test repeats the failing-run setup instead of sharing it. I want each of these details defined once, so that a change to the MSI name or the registry layout means editing one place, not hunting through tests.

In this test class, two tests assert the exact `msiexec /i {run.App}/CR13SP32MSI32_0-80007712.MSI /qn` string, each typed out in full. The uninstall test also checks that the uninstall entry's registry folder is gone. It does this by repeating the path construction that `SetRegistry` in `UpdaterRun` already does: Folder, "registry", "LocalMachine", then the key lowercased with backslashes turned into slashes. If those two copies of the path logic ever drift apart, the `Assert.False(Directory.Exists(...))` check passes for the wrong reason, because it would be looking at a folder that never existed. That is the main risk I want to remove.

So I'll give `UpdaterRun` a public method that maps a key to its folder, and have `SetRegistry` call it, so writing and checking use one definition. In the test class I'll add a small static helper that produces the install command for a given run, and use it in both assertions. I'm keeping it a function of the run rather than a constant because the command embeds `run.App`. In the failure-report tests, `StartFailingRun` currently creates the run itself. That doesn't fit the test that needs to prepare an errors folder before starting. I'll change it to take an existing run, so that test can reuse the same registry setup plus `Start` call. None of this should change behaviour: every test should assert exactly what it did before.